The method that builds and applies the 3D symbol for a scene layer does its job, but it is cluttered with conversions that do nothing. Colours are cast to IColor and symbols to the interface they already implement, which makes it look as if these conversions could fail. This applies to the marker, line and fill branches. I want those redundant conversions gone so the method is easier to read and maintain. Symbol style, colour, size or width, resolution, the fill outline, and the save and refresh must behave exactly as they do now.

The method branches on m_LayerShapeType. For markers it creates a SimpleMarker3DSymbolClass and sets Style from CmbSymbols.SelectedIndex. It sets ResolutionQuality only when tkResoult is enabled, then switches to IMarkerSymbol to set Color from m_RgbColor and the size from NumSymbolSize. The line branch does the same with SimpleLine3DSymbolClass and ILineSymbol, using NumSymbolSize as the width. The fill branch picks a simple solid fill or a picture fill depending on the combo index. It then builds an outline from OutColor and numOutWidth, assigns it, saves the symbol and refreshes the scene graph.

Many of these statements carry casts that are pure upcasts. Examples are "new SimpleMarker3DSymbolClass() as ISimpleMarker3DSymbol", "m_RgbColor as IColor", "pSimpFillSymbol as IFillSymbol" and "(ILineSymbol)pLineSym". A concrete COM class converts implicitly to an interface it implements. The colour interfaces here probably derive from IColor, ISimpleFillSymbol and IPictureFillSymbol derive from IFillSymbol, and the simple line symbol interface derives from ILineSymbol. An `as` on an upcast returns null only when its operand is null, exactly as the implicit conversion would, so these casts only suggest a failure path that does not exist. I will drop them and assign directly.

I need to check the declared types before relying on implicit conversion. m_RgbColor and LineRGBColor must be typed as an interface or class that inherits or implements IColor. pLineSym must be declared as something that derives from ILineSymbol. Both are probably IRgbColor and ISimpleLineSymbol, but I will confirm at their declarations. If either is declared more loosely, for example as object, removing the cast would not compile, and the cast would need to stay.

I am keeping the conversions that are real interface switches. These are pSimpleMarker3DSymbol as IMarkerSymbol, pSimpleLine3DSymbol as ILineSymbol, and the "as ISymbol" passed to Save3DSymbol. ISimpleMarker3DSymbol does not inherit IMarkerSymbol; the object only implements both, so the QueryInterface-style `as` is required there. The same is probably true of ILineSymbol and ISymbol. Turning these into hard casts or removing them is a different decision from this cleanup, so I leave them alone. I also leave the Enabled checks and the try block as they are.

The runtime path should be identical. An implicit upcast to an implemented interface produces the same RCW reference the `as` did. The fill branch's "pFillSymbol != null" guard still matters, because it covers a combo index other than 0 or 1, not a cast failure. If the picture fill ends up without a picture, that was already the case before and does not change. No other file should need to change, since the method's signature and side effects stay the same.

The main check is that the project still compiles with no new warnings about ambiguous conversions. Then I will apply each style manually. For markers, try a cone with resolution enabled and a non-resolution style. For lines, try each style. For fills, try solid and picture with a chosen outline colour and width. In each case the layer in the scene should show the same colour, size or width and outline as before, and Save3DSymbol should still receive a non-null symbol.